The QC command currently lowers its EC register by one every time it runs, whatever argument it gets, so repeated calls drift the value and can clobber other bits. "QC 1" should turn the flag on and "QC 0" should turn it off, leaving the rest of the register untouched.

Right now the handler reads the EC register at 0xFC00082C through MSI_App_Service_ReadMemoryEC, decrements it, and writes it back. The on/off argument, which arrives as isChangeValue, is ignored. That makes QC behave like a counter instead of a switch. A repeat call keeps subtracting. A register at zero wraps around. Any borrow also disturbs the higher bits, which probably belong to other features. The fix is to treat bit 0 as the flag. OR in 0x01 when isChangeValue is true, and AND with 0xFE when it is false. This is idempotent, and within the low byte it touches only bit 0. Swapping the decrement for a matching increment would keep both the drift and the borrow problems, so I'm not doing that.

The existing test that expects 5 to become 4 has to be replaced. The new test starts from 0x26, where bit 0 is clear and several other bits are set. "QC 1" should give 0x27 and "QC 0" should give 0x26 again, which shows that only bit 0 moves. A failed EC read should not silently come back as zero and then be written out as a modified value. That read path probably needs a look as part of the same change.